When an entry's main SQL statement fails during the multi-sheet Excel export in SaveSuperDataToExcel, the failure is silently ignored. The export then goes ahead on whatever data exists, which can produce a wrong or empty sheet. A failed entry should instead be reported with its sheet name, left out of the workbook, and still cleaned up by its drop statement.

Right now SaveSuperDataToExcel calls Tools.ExecSql on assisstInfo.SqlString and throws away the return value. It then runs CreateSqlString if one is set and exports the sheet. ExecSql returns an error string, with an empty string meaning success. So a failure on the main statement never reaches the user, and the sheet is built from stale or missing data. I'll store the return value in result. When it is non-empty, I'll call ShowInfo with the message and the sheet name. I'll also run DropSqlString straight away if it is non-empty, because the normal drop only happens after the export, and then continue to the next entry.

Skipping the entry rather than aborting the whole loop keeps the other sheets usable, and the data tool does the same thing in its matching loop. The doc comment also has to state this behaviour. A test should give one entry a failing SqlString and check four things: a message is shown for that sheet, there is no sheet export or CreateSqlString for it, its DropSqlString still runs, and the later entries export normally.